The parameter for the time a filing was received is misspelled as "filingRecivedTime" in the docket-entry and document-stamping methods. The typo makes the code harder to read and search, and it is easy to copy into new code. The parameter should be spelled correctly in both places, and the methods should behave exactly as they do now.

The private method AddDocketEntry takes a DateTime named filingRecivedTime. It passes that value on to StampDocument, which declares its own parameter with the same misspelling. For now StampDocument just returns the document bytes unchanged, so the parameter is only carried through. Still, the name is part of the method's signature, and a later stamping feature will read it. I want it spelled filingReceivedTime before more code comes to depend on the wrong spelling.

Both methods are private and the value is passed by position, so renaming the parameter does not affect any caller. Callers of AddDocketEntry pass values by position and keep compiling either way. The only real edits are the two declarations and the one use inside AddDocketEntry, which passes the value to StampDocument. I still want to search the file for other "Recived" spellings, such as locals or fields in the calling code, and fix them if they refer to the same value. A wider search is out of scope unless it turns up the same misspelled name. Named arguments are the one way a parameter rename could break a call, and since the method is private, any such call would be in this class. No behaviour changes, so no new test is needed. If a test already covers docket entries, it should still pass and still get the unstamped bytes back.